The page code no longer compiles. It uses a sleep-period row type and a found-device type that are not defined anywhere. It also imports a colour-picker namespace that does not resolve. The project needs to build again, with the sleep schedule list and the device settings still working as the page already expects.

This file keeps its page logic, such as the time-slot handling that sets TimeSlot_Back and calls AddTimeSlot_delegate, in DSCreatorDuo.AllPage. That code and the markup refer to a sleep-period item and a device item whose classes do not exist. I'll define both as plain classes at the end of the file, in the same namespace. The sleep item carries SleepTime and GridWidth, because the page binds those by name, plus Week, Start_time and End_time. The device item keeps the device's reply keys as property names: audio_output_enable, audio_output_mode, play_automatically_after_booting, sleep_mode and sleep_schedule. The names stay as they are so the mapping from a reply probably works without renaming.

I'm leaving out INotifyPropertyChanged, unlike the new DeviceModel and UploadDeviceItem. These items are probably rebuilt rather than edited in place, but that still needs a look. The akr.WPF.Controls.ColorPicker import goes. A test should confirm the build succeeds and that the sleep list renders SleepTime and GridWidth.